The sales item service refers to item status and send state values by names that no longer agree with the ones the other services use for cancelled and pending lines. The whole codebase should use one consistent set of enum names for these states, so that everything builds and every service treats the same lines the same way.

Today the merge lookup in SalesOrderItemService only reuses a pending line whose SendState is NotSent. Cancelling sets Status to ItemStatus.Canceled, and if the line was already Sent, it sets SendState to SendState.Canceled. Meanwhile the preparation dispatch, refund, promotion and cash-cut code is settling on ItemStatus.Cancelled and SendState.Pending. The dispatch code picks up SendState.Pending items to print. So this file's names are out of step with the rest, and it probably will not compile once the enums settle.

I am mapping NotSent to Pending, Canceled to Cancelled, and the sent-then-cancelled send state to CancelPending. CancelPending signals that the kitchen still has to be told, which fits the comment about letting the caller notify preparation. Unsent lines still only get the Status change. A test should check that merging happens only for Pending unsent lines, that cancelling a sent line yields CancelPending, and that cancelling an unsent line leaves its SendState untouched.